Saving a new employee can report success, or leave partial data behind, when one of the insert steps fails. Each later insert overwrites the result of the earlier ones. When an address insert fails, the open transaction is left as it is and the caller may still get a true result. A failure at any step should make the save report failure and leave nothing half-written.

Inside the transaction started by DbConn.TransBegin, the save runs InsertEmpProfile, InsertCareerProgression, InsertEmployment and InsertEmpMisc, and assigns each result straight to retval. Only the last call decides the outcome, so a failed profile or career-progression insert is masked if InsertEmpMisc succeeds. I'll chain the results with retval && so the first false carries through and the later inserts are skipped once one has failed. I'll leave the rest of the sequence alone. The address loop continues after these calls, and whether it should also stop once retval is false, and how commit or rollback is decided after the loop, still needs a look.

In the address loop, a failed InsertAddress shows the error and closes the DB, but it never rolls back, and it returns retval, which may be true. I'll call DbConn.TransRollback before the prompt, while DbConn.ErrMsg is probably still usable, and return false. A test should force a failure in an early insert and in one address insert. It should then check that the method returns false and that no employee rows remain.